The test host sets up local DynamoDB and S3, but it leaves Cognito alone. So any test that starts the editor and reaches an AWS call still tries to get real credentials from Cognito. The new update-check test needs its DynamoDB lookups to run on this machine. It should be handed fixed guest credentials instead of needing a network identity service.

Right now the EngineHost constructor gives the program a temporary root folder and points DynamoServiceUrl and StorageServiceURL at the loopback ports. Credentials still come from CognitoAWSCredentials, and that probably means asking the real Cognito service for a guest identity. Tests that only touch the local services through their own clients never needed it. The update check starts from inside the editor, though, so it goes through the program's own credential path. The fix is to set CognitoAWSCredentials.GuestCredentials to an ImmutableCredentials with "guest"/"guest" and no token, right next to the other service settings. I'm assuming from its use here that the property short-circuits the identity lookup, and that still needs a check. I prefer this to mocking Cognito locally because there is no token to validate.

The Player's Program needs the same line, and its doc comment should mention Cognito guest credentials just like this class's summary does. The update-check tests should pin this down by starting the editor, seeing the release notes, and then seeing the update prompt that is read from dynalite.